In the random-lights engine code, the local `Random` in the lighting step and the parameter of the `RandomChannel` helper are both named `randomer`. The name is awkward, it matches nothing else in the codebase, and a reader has to stop to see that it is just a `Random` instance. Other files are getting the same treatment right now, with placeholder or misleading local names replaced by plain descriptive ones. This spot should read the same way. The behaviour must stay exactly as it is: same key selection, same colour picking, same inclusive channel bounds.

Right now the random-lights step sets FrameCount to zero and creates a fresh `Random` named `randomer`. The comment above it says instances made within the same clock tick share a seed. The loop then tries up to ten times, while attemptCount is below 10, to pick a key index with `randomer.Next(0, layer.Pixels.Count())` and checks whether that key's animation has finished. When the layer's colour settings call for it, the start and end colours are built channel by channel through `RandomChannel`. That helper takes the `Random` as a parameter, also named `randomer`, and returns a value between the lower and upper byte, both included. If the bounds are given the other way round it swaps them through Math.Min and Math.Max, and it adds one to the upper bound.

Nothing is broken here. The problem is only the name, which reads like a typo and fits nothing around it. This work belongs with a wider naming cleanup. Elsewhere, a variable called `key` that held a bool becomes `isKey`, `TestSpectro` becomes `Spectrograph`, a `Colours` alias becomes `Colors`, and a counter called `column` that actually counted rows becomes `row`. Calling the instance `random` is the plain choice.

I could also move to a single shared `Random` field. That would deal with the same-tick seeding the comment warns about. However, it changes how values are produced. I also don't know whether the step can run from several device threads at once, and a shared `Random` is not thread-safe. That needs a look before anyone tries it. A rename alone keeps the output identical. For the same reason I'm leaving the comment about shared seeds untouched.

Renaming a local, and a parameter of a private static method, can only affect this file. I have to change every use inside the key-picking loop, all eight `RandomChannel` calls for the start and end colours, and the helper's own signature and body. There is no overload or outside caller to adjust, because the method is private. Inside `RandomChannel` the name `random` only shadows things within that method, so it clashes with nothing.

Existing tests should pass without any change. If there is one around `RandomChannel`, it should keep checking that reversed bounds still give values within the inclusive range and that equal bounds return that exact value.